The clearing code keeps two separate records of what it switched off for each clearing: one for renderers and one for colliders. They are always filled together, but nothing ties them to each other. Restoring or resetting has to remember both, and the reset path walks both sets of keys even though a single pass already restores everything. I want one record per clearing that holds both kinds. Restoring a clearing should bring back its renderers and colliders together. Behaviour must not change: only objects that were on when cut come back on, and a world reset restores everything and drops all clearings.

Right now, when an object falls inside a clearing's radius, the cutting loop looks up or creates a list in `HiddenRenderers` and another in `HiddenColliders` under the same key. It disables every enabled renderer and collider under the object and adds each one to the matching list. `Restore(key)` takes the key out of each dictionary separately and re-enables what it finds. `Reset` builds a key list from `HiddenRenderers` and restores each key, then does the same again from `HiddenColliders`. Because `Restore` already clears both dictionaries, that second loop never finds anything. It only exists because the state is split in two.

I'll put both lists in one dictionary whose value is a named tuple of the two lists. I prefer that to a small class here because the value only carries two lists and doesn't need its own behaviour. The tuple is a value type, so the `h` I get back from `TryGetValue` is a copy. That is fine, because the copy holds references to the same two lists, so adding through `h.Renderers` and `h.Colliders` fills the lists stored in the dictionary. The only thing I must not do later is reassign a field on the copy and expect the stored entry to see it.

`Restore` becomes a single removal with an early return when the key is missing. It then re-enables the renderers and colliders. I keep the null check and the try/catch around each one, because objects can be destroyed between cutting and restoring. `Reset` needs just one pass over the keys before it clears `Clearings`. The rule that only components that were enabled get recorded stays as it is, so a restore never switches on something that was already off.

A test should cut a clearing that contains an object with a renderer and collider that start enabled, plus a child that is already disabled. Restoring that clearing should bring back only the first pair. It should also check that `Reset` restores several clearings and empties them, and that restoring an unknown key does nothing. The other call sites of `Restore` probably need no change, but they still need a look.